The view models that load lists from the API give the intermediate JSON string vague or misleading names, such as LocationDetailsTest, CONVER, test or TOutModelObjTest. This makes the fetch-and-deserialize code harder to read and maintain. The names should say what each value holds, with no change in behaviour.

In the TO view model, the handler for a successful response reads the body into json. It unwraps that body with JsonConvert.DeserializeObject<string>, because the API returns the list as a JSON-encoded string. It then checks the result against "[]" and deserializes it again into an ObservableCollection<LocationsTOModel> for StoreItems. The intermediate string is named LocationDetailsTest, which reads like leftover test scaffolding and suggests it holds location details rather than raw JSON. I'll rename it to locationsJson so it is clear this is the still-serialized payload. LocationDetails keeps its name, since that one already describes the collection.

The same pattern appears in the TI, LPO and batch view models, where names like CONVER, test and TOutModelObjTest get matching descriptive names. This is a pure local rename. The "[]" comparison, the buttonEnDB and RunSpinner handling, and the double deserialization all stay as they are. I'm not folding the repeated logic into a helper, because that would change structure and not just readability. No new test is needed, but the location list should still populate, and the else branch should still run for an empty "[]" response.